A touch that the OS cancels (for example when a system dialog or gesture takes over) is not released by the input gestures. The movement gesture stays pressed, and the tap and swipe gestures keep waiting on that finger, so the next finger is ignored and the golem stops responding to punches and grabs. A canceled touch should free every gesture, as lifting the finger does, but it must not count as a tap. Afterwards the next tap or swipe works normally.

Today the gestures only release a tracked finger on TouchPhase.Ended. PlayerMovementGesture says outright that a canceled finger stays tracked, so its static Pressed flag stays true. TapGesture skips canceled phases, and SwipeGesture does too, so each keeps its _fingerId. They only pick up a new press once that id is cleared, so one canceled touch blocks that gesture from then on.

For the movement and swipe gestures I can treat Canceled exactly like Ended. Clearing _fingerId and s_Pressed is what a lifted finger does. A canceled swipe running OnSwipeEnd seems acceptable, and the comment should say so. TapGesture is different. Its Ended branch judges the movement and fires the tap callbacks, and a canceled touch must not become a tap. So it gets its own case that only clears _fingerId and m_Pressed. The movement-only comment there also needs fixing, since it still says canceled phases are ignored. Other gestures built on these, such as the double tap, probably need a look as well.

The test cancels a finger with one fingerId at three points: an empty screen point for movement, PunchPoint and SwipePoint. Each Began is followed by Canceled, and then some steps pass. After that PlayerMovementGesture.Pressed must be false. A real tap then has to produce a Punch and a swipe a Grab, and nothing else. That pins down that nothing was swallowed and that no spurious tap fired from the cancels.